The grid editor keeps its active display/behaviour profile in a member called Options3. Elsewhere there is a sibling member named Options2. The numbered names say nothing about what each one holds. A reader of the grid editor and the settings dialog cannot tell that this member is the current scheme: the fonts, colours, column widths, undo switch and empty-element handling chosen from the profile list. It also sits right next to the unrelated application Options, which makes it easy to confuse. I'd like the member to carry a name that says what it is, used everywhere it is referenced, with no change in behaviour.

Options3 is an EditorSettings instance that the grid editor rebuilds whenever a profile is picked. This happens in both combo-box handlers and in the routine that re-finds the current profile by name, and each time the code calls CreateFonts and ApplyTo(hostControl), then pushes EditorFont, BackgroundColor, TextColor, EditBackgroundColor and EditTextColor into Buffer and Editor. It also serves as a lookup elsewhere. Its UndoEnabled flag gates every undo-recording path, together with Options.UseUndo and various Host checks. It is also passed into RestoreNodeValues and WriteToXmlNode, and when an index is out of range it is the fallback source for FormatSettings.

The name is the whole problem. Options3 and Options are tested side by side in the same expressions, such as Scheme-to-be.UndoEnabled & Options.UseUndo, and nothing in the name tells a reader that one is per-profile and the other is global. A matching problem exists with Options2, which holds compare-view flags like SyncLocked and CursorAtLastEdit. I'll rename Options3 to Scheme, because the preview dialog already talks about "the selected schema" and the comment in PreparePreviewSettings is about replacing this very object. I'll rename Options2 to CompareStyle at the same time so the numbered pair disappears together.

I could leave a forwarding property named Options3 for compatibility, or only add comments. Neither is worth it. Every caller is inside this project (the grid editor's partial files and the settings dialog that writes gridEditor.Options3 directly), so a clean rename is cheaper than carrying an alias that keeps the confusion alive. A comment would not help at the call sites where the confusion actually happens.

This is purely mechanical, so the edge cases are about keeping meaning intact. Each use must keep its operator exactly as it is. Some guards use short-circuit && and others use non-short-circuit &, for example in SetSuppression, ShowNodeText, CanEditPath and CanNavigate. I am not changing those, even where mixing & with && reads oddly in ShowNodeText. The order of the fallback ternary for FormatSettings must also stay the same. The comment in the preview dialog that names the member has to be updated too, or it will point at something that no longer exists. Any serialized form, if the member is ever persisted by name, still needs a check. The property on the grid editor is public enough that the settings dialog assigns it, so every such assignment has to move with it.

Beyond the methods here, the other partial files need the same rename. That covers the file-loading paths that apply the font and colours when Buffer has no line buffer, the AutoSizeColumns check, RestoreValue, UpdateXmlNode, and the ReloadPending handling after tab refresh. The settings dialog sets Scheme, calls PreparePreviewSettings on it, sizes grid columns from FirstColumnWidth and NameColumnWidth, and reads RemoveEmptyElements. The compare-view reload that temporarily forces SyncLocked and CursorAtLastEdit takes the CompareStyle name. The member declarations themselves also have to change, and there may be further references in files I still have to go through. The compiler will flag any I miss.

For tests, the build succeeding is most of the proof. Beyond that I want behaviour pinned: picking a profile from either box still applies the profile's font and colours to both Buffer and Editor, and picking from the first box still rebuilds the grid. Re-syncing by name still falls back to the first profile when no name matches. With UndoEnabled off, no undo entries are recorded. The preview dialog still shows the reduced sample after a schema switch.